The BUILD_CHECKSUM reply is decoded wrongly for most checksum types. For additive sums the client reads only one byte of the value, and for CRC-16 it reads two. But the device always sends the value as four bytes starting at byte 4, in its own byte order. Some types, such as ADD_24 and user-defined, throw outright. Checksums should come back correctly for every type and for both byte orders, so that verifying flash after a program step can be trusted.

Right now the `Checksum` property on `BuildChecksumResponse` switches on `ChecksumType`. The ADD_11/12/14/22/44 types return only `Packet[4]`, and CRC_16 and CRC_16_CITT decode a UInt16 at offset 4. Only CRC_32 decodes all four bytes. ADD_24 and USER_DEFINED fall through to the `ArgumentOutOfRangeException`. A sum wider than a byte therefore gets truncated. The truncated value also depends on byte order, because on a big-endian ECU the meaningful bytes of a zero-extended value sit at the end of the field, not at byte 4. The fix is to let every known type share one path that calls `Protocol.ByteOrder.DecodeUInt32(Packet, 4)`, and to keep the throw for unknown types. I'm choosing this over per-type width fixes because the field is always four bytes wide and narrower results are zero-extended. I'll update the comment to match.

Separately, `BuildChecksum` in the protocol client sets the MTA and then sends the command. Another operation could move the MTA in between, so I'll wrap that sequence in `mtaContext` the same way the other MTA users probably do. For the test, I'll build a response from a `BlePacket` with the value encoded in both byte orders. The cases to cover are an ADD_24 value larger than 16 bits (which catches the old throw), a small value on a big-endian ECU, and a CRC-16 value on a big-endian ECU. The test asserts that the full `uint` round-trips.